In the tetrad rotation routine, the pivot coordinates are stored in variables named avgx and avgy. That suggests they hold an average or centroid of the squares, but they actually hold the position of the second square, which is the rotation pivot. The names should say "pivot" so readers are not misled about how rotation works. Behaviour must stay exactly the same.

The rotation code reads the x and y of tarray[1] into avgx and avgy. It subtracts them from each square to get pivot-relative offsets. It applies the cos/sin rotation and then adds them back before rounding to whole cells. The nearby comments already say the second square is the pivot, one row below the spawn point. The variable names contradict this. Someone reading "avg" could think the piece turns about its centre of mass. They could then try to "fix" the rounding or the wall shift for a centroid that is never computed.

This is a rename within the method only. I'm choosing pivotx and pivoty because they match the comments' vocabulary. I'm not computing a real average, because that would change the rotation results and the rounding to whole cells. Every use sits in this block: the two offset subtractions and the re-add inside Math.Round. All of them must change together so nothing still refers to the old names. The square shape, orientation 1, is still skipped, and the column shift that follows is untouched. No test should see a difference. Existing rotation tests, if any, should pass unchanged, confirming each shape still turns about its second square.